The gacha tests only cover the cost check: whether a draw can be paid for, and the redirect to the gem shop when it can't. Nothing covers what happens after a draw is paid for. That means sending the draw to the server, spending the right gems, turning the server's pull answer into results and the player's collection, and the result screen that opens each capsule before offering to finish. A regression in any of these would go unnoticed. I want tests that pin this behaviour down the way the player sees it.

Today the gacha test class opens the gacha screen with a gem lottery, sets what the player holds, and asks MenuGachaMain.IsPlayGacha for its verdict. It stops there. The connection step (MenuGachaLotteryConnect), the conversion of the server's pull answer (GachaSystem.ConvGachaLotteryData), and the result screen (MenuGachaResult) have no coverage. I'll extend the class to follow a draw past the point where it is accepted, and update the class comment so it describes that flow.

The first test follows a paid draw. The player holds 100 paid gems and 600 gems in total, and the draw costs 300. After IsPlayGacha returns Ok_, I start the connect object and wait until the gem count changes, so I don't need to know how many frames the request takes. Then I check three things: lottery_fail is false, pay_gem drops to 0, and both free_gem and the total end at 300. That means the paid gems are spent before the free ones. This ordering is the detail most likely to slip, so it's the one the test should fix.

The second test drives ConvGachaLotteryData directly with a hand-built pullResponse. I'll write a small helper that takes a status and a list of memoria master ids, all rarity 3. Two copies of the same memoria, both marked NEW by the server, should give new_get true for the first copy only. Both copies should still be added to costume_list, so its count grows by two. There is also an edge case: an answer with an empty pull_list. It should return false and leave the previous get_item_list intact, not clear it.

The result screen needs the most setup. MenuGachaResult spawns capsules from a serialized capsule_prefab_, and each capsule needs a button component and its list of icon prefabs for weapons and costumes. The costume master data must contain the drawn id, so I'll put it into the dictionary system through a getDictionaryResponse. I'll build the result object inactive, set its private fields by reflection, and then activate it, the same way a prefab instance would arrive. NGUI's scroll view expects a UIPanel beside it, so I'll add one to the scroll view found through scroll_list_. To keep the test short, I'll pull with status 0, which means copies the player already held. That skips the new-memoria effect.

For reflection I'll keep a local Field/SetField pair over instance non-public fields, plus a Prefab helper that makes an inactive GameObject carrying one component. The HomeTitle session has its own SetField that walks base types. The fields I touch here are probably declared on the components themselves, so a local helper avoids reaching into another test area's session class. It also keeps this file independent of that one. If any field turns out to live on a base class, I'll need to revisit this.

For the result screen, the test should pin two points. First, the OK button is inactive right after Init, so the player can't leave before the capsules open. Second, once the button becomes active, there are exactly two MenuGachaCapsule children, one for each drawn item. I'll wait on the button's activeSelf rather than counting frames, so changes to the capsule animation timing don't break the test.